The admin info presenter does not build because it refers to enum members that the shared libraries do not define under those names. These are the merge document type for the template, the project type for templates, and the contact flag that marks the primary address. The presenter should compile against the current library definitions and behave as before: templates open read-only, assigned claims treat the address as primary, and the template shows as a merge document.

The presenter seeds Documents with one MergeDocumentItem for _model.Template, typed MergeDocumentItem.DocType.Template. It forces read-only when the estimate status is read-only or when ProjType is ProjectType.ProjTemplate. For assigned claims it adds ContactFlags.PrimeAddress to the contact flags. Those three names do not match what the enums declare, which are TEMPLATE_DOCUMENTS, Template and DEF_PRIMARY. The same kind of renaming shows up in related files, for example InspSettingsEnum.RunOnFemaFinal and ProjectType.PricingTask. So the fix is to point at the declared members, not to add aliases or change the enums. Changing shared enums would ripple into every other consumer.

I need to confirm that each member I switch to means the same thing as the one intended. DEF_PRIMARY should be the flag that makes ContactNameModel treat the address as primary. TEMPLATE_DOCUMENTS should be the doc type the merge code expects for the estimate template. Both need a check where they are consumed. A test should pin three things. A template-type project is read-only whatever its status. An assigned claim passes the primary flag to contactModel.Initialize. The initial document list holds exactly one item, of the template doc type.